The window-message hook that keeps a window's layered extended style is hard to read. It has the opaque name nd and compares against raw numbers such as -20. I want it readable, with a descriptive name and named constants, and with behavior unchanged, so future maintainers can safely reason about it.

Right now the hook is called nd and gets attached through AddHook only when isWin10 is true. It checks msg against 0x7C and compares wParam to (IntPtr)(-20) with a redundant cast. On a match it ORs 0x00080000 into styleNew and writes the struct back. -20 is the extended-style index, so I'll compare against User32.GWL_EXSTYLE. I expect that constant to already hold -20, but I still need to confirm it, and confirm it casts to IntPtr the same way. Otherwise the match quietly changes. I'm renaming nd to KeepLayeredStyleHook and updating the AddHook call to match.

I'll leave 0x7C and 0x00080000 as literals for now, since the doc comment already explains them. The elsewhere WndProc is moving from the literal 0x4A to Win32.WM_COPYDATA in the same cleanup. A test should check that a 0x7C message with the extended-style index still sets the bit, and that other indices pass through untouched.